The AI rivals' scores are chained to the player's: each rival only gains what the player gained this round times a role factor, and even its random bonus is a share of that shortfall. A player who stands still therefore freezes the whole field. Nobody pulls ahead, the designated loser is not clearly pushed down, and an idle player does not reliably finish last and fail. Rivals should score on their own from what they eat and from a steady random bonus scaled to the level. The round's designated loser should still stay capped and below the other live rivals.

Today `EnemyBrain` computes a planned score in `GetPlannedScore`. It is `roundStartScore` plus the player's gain since `playerRoundStartScore`, times the role factor. That factor is `loserAIScoreFactor` for the loser, `betterAIScoreFactor` when flagged better, and otherwise one over `winnerAIScoreFactor`. `LimitScoreGain` clamps what an eaten object adds to the gap up to that plan. Only a better rival outside versus mode, or any snake outside the GAME state, keeps the full gain. `GainRandomScore` takes a random share of the same gap and drops anything under one point. So when the player eats nothing, the gap is zero for every non-better rival. They eat and score nothing, and their random bonus is nothing too. That is the cause: the rivals' progress is derived entirely from the player's.

The fix cuts that link. Eaten points are multiplied by the role factor and kept. The random bonus becomes a share, between `AIRandomScoreMinFactor` and `AIRandomScoreMaxFactor`, of the level's `targetEatScoreMean`. That gives it a scale tied to the level rather than to the player, and the loser's bonus is still reduced by `loserAIRandomScoreFactor`. I could keep the planned-score shape and just add a floor for idle players. But that keeps two competing sources of truth, and it still makes rivals mirror the player. A plain per-eat factor is easier to reason about. It still gives the intended ordering: with equal eating, a better rival leads and a winner-factor rival trails.

The one piece of the plan that must survive is the loser's ceiling. I will pull it out into its own method. It returns `roundStartScore` plus `limitScoreForLoserAI` when that limit is positive, including the classic-mode per-level override. It also keeps the score one under every other live rival that is not itself the loser. A shared cap helper applies it only to the loser, clamping a gain to between zero and the remaining headroom. Both eating and the random bonus go through that helper. `PrepareRound` still trims a carried-over loser score with the same ceiling. Because the ceiling starts from `float.MaxValue` when there is no limit and no other rivals, I must not cast that straight to int. I return `int.MaxValue` in that case.

Edge cases need a look. The old `LimitScoreGain` returned the raw gain when the game state was not GAME. The new one applies the factor unconditionally, so I should check whether anything awards points outside a round. A better rival in a non-versus round used to keep every point. It now gets its better factor, which I think is the intent. The random bonus used to be skipped below one point. It now calls `snake.GainScore` with whatever the cap and truncation leave, possibly zero, so I should confirm `GainScore` copes with a zero gain. I also need to check that the random-score path runs only after `PrepareRound`, since the loser cap reads `roundStartScore`. `playerRoundStartScore` becomes dead and goes.

The class summary must be rewritten to describe the new rule. It should say the loser ranks below the other rivals and is eliminated unless the player ranks lower. That is now a real possibility rather than something the plan prevented. The duel test's description should stop promising that the rival gains by its better factor relative to the player.

Tests should pin down the idle case. Start an elimination round, touch nothing, and expect the revive panel. The player should be last in `listedIds`, and exiting should show level 1 as failed. The duel head-start test should still hold its starting offsets. The steering and round-playing helpers used by these tests are better shared in the base test class, so other suites can play a round the same way.